The Python factory API that the SnowConvert PythonToSnow converters use to build syntax nodes has been renamed and reshaped. Named parameters are now `tail` and `arguments`, and list-taking methods such as `StarExprs` and `ArgsExprs` now take a collection directly. The session-builder helper still calls the old surface, so the converter no longer builds.

Update this helper to the new factory shape. The Python it emits must stay exactly the same: the `Session.builder.configs(...)` chain, the `open`/`json.load`/`close` sequence for `connection.json`, the query-tag updates, and `getActiveSession()`.

Today `SessionBuilderHelper` builds its Python fragments through the `Py` factory, using the old calling conventions. It names the trailer list with `tails:` on `Py.PrimaryAtomElem` and `Py.Expr_Primary`. It passes call arguments to `Py.FuncCall` as `args:`. It wraps single elements for `Py.StarExprs` and `Py.ArgsExprs` in `Py.Sequence<PyStarExpr>(...)` or `Py.Sequence<PyArgExpr>(...)`. The factory now expects `tail:` and `arguments:` and takes plain collections for those list parameters. Other converters are moving the same way. `FuncCallHelper` swaps `Sequence.Create(...)` for `[...]` and uses `tail:`. The entry-point replacer passes `arguments:` and builds `ArgsExprs([...])`. So this file's calls need to match.

The fix is mechanical, but I want it uniform. Every list argument should become a C# collection expression rather than sometimes `Sequence.Create`. `FuncCallHelper` still calls `Sequence.Create(tails)` for an existing `List`, so that helper probably still exists. In this file, though, every list is built inline from one or a few known elements. A literal `[...]` reads best there and matches how the other helpers now pass `ArgsExprs` and `StarExprs`. I'm not keeping `Py.Sequence<T>` wrappers on the assumption they still resolve. The factory's list parameters now appear to take collections directly, so the wrapper is redundant at best.

The concrete spots are these. The builder chain in the config method and `CreateActiveSessionNode` switch to `tail:`. The `open("connection.json")` star expression uses `Expr_Primary(..., tail: [...])`. The tagging loop passes `[CreateStarExprExpr(..., "update_query_tag", argumentsTag)]` straight into `StarExprs`. The `jsonFile.close()` statement does the same. `CreateAssignStar` wraps its single `starExprExpr` in a collection literal. `CreateArguments` builds `ArgsExprs([Py.ArgExprExpr(Py.Expr_Name(exprName))])`. `CreateStarExprExpr` and `CreateTailFuncCall` pass `arguments: arg`.

One edge case matters. `arg` is optional and defaults to null in both `CreateStarExprExpr` and `CreateTailFuncCall`, for example for `close` and `getActiveSession`. Renaming the named parameter must not change how a null argument list is handled. I'll check that `FuncCall`'s `arguments` parameter still accepts null and still produces an empty `()` call. The quoted `"connection.json"` literal is still emitted through `Expr_Name` with embedded quotes. I'm leaving that alone, since only the call shape is changing here. Argument order and trailer order also stay as they are, so the emitted chain is unchanged.

Beyond this file, other converters need the same treatment. The others shown replace `new PyName(...)` with `PyEmit.Instance.Name(...)`. They unwrap `Else`/`Finally` via `.Value` before handing them to `PyReplacerUtils`. They rename `FuncDef` parameters to `name:` and `@params:`. `FuncCallHelper.GetFuncCallSymbol` becomes an extension method. Those are handled alongside. Any remaining callers of the old `tails:`/`args:` names elsewhere in the project still need a look, because the compiler will flag them.

For tests, the key property is that output is byte-for-byte unchanged. A conversion test should feed a script that creates a session from a config file. It should then check the emitted Python contains these pieces, in order:
- `jsonFile = open("connection.json")`
- `connection_parameter = json.load(jsonFile)`
- `jsonFile.close()`
- `Session.builder.configs(connection_parameter)...`

Another case should cover the query-tag statements for several session variables, asserting one `update_query_tag` call per variable. A third should cover the `getActiveSession()` path, where no arguments are passed and the call must render with empty parentheses.